On days with many appointments, the token-based Exchange calendar timeline shows only some of them. The Graph calendar view is returned in pages, and only the first page is ever read. The day view should list every event in the requested range, however many pages that takes.

Right now the loader builds one calendarview request for the from/to range, sends it through SendAsync, and deserializes whatever sits in that single response's "value" array. Graph returns the view in pages, and each page carries an "@odata.nextLink" when more results follow. Because that link is never read, any events past the first page are dropped without notice. I could try asking for a bigger page size, but the service may still cap it, so following the link is the dependable fix.

I'll parse each response, keep the first page's "value" as a JArray, and while the current page has a nextLink, fetch that address with the same timeline and merge the new "value" into the array. If "value" is missing or isn't an array, the loop doesn't run, and a missing "value" still ends up at the existing null path. The test calendar server probably pages at ten, so eleven events on one day should all come back in the day view.